In the double-buffered grid view, dragging a column divider to resize does nothing until the control has been scaled for DPI. Before that, the divider width is zero, so dividers are never detected. Resizing should work from the start, using the 96-DPI sizes until scaling adjusts them.

Today ColumnDividerWidth and ResizeLineWidth are declared without initial values, so they start at 0. The doc comment says so: ScaleControl multiplies the 96-DPI constants COLUMN_DIVIDER_WIDTH and RESIZE_LINE_WIDTH, and until it runs no divider is detected. If the grid is shown before any scaling pass, or at 100% where scaling may never be triggered, column resizing stays dead. That last part is a guess I still need to check.

The smallest fix is to initialise both fields from their constants. That way they hold the unscaled sizes until ScaleControl overwrites them. I prefer this to adding lazy checks for zero in the mouse handlers, which would spread the fallback around. I'll update the comment to say the unscaled sizes are used before scaling. I still need to confirm that ScaleControl computes from the constants and not from the current field values, or the factor would compound. A test should check that a fresh, unscaled grid detects the divider hit zone and draws the resize line.